Two local variables in this drawing class have names that say nothing about what they hold. One is a single letter in the loop that fills the precomputed sine and cosine tables. The other, `tmp`, is the bitmap loaded in `DrawIcons`. Readers have to work out from context that one is an angle in radians and the other is the icon image drawn at each point. Please give both descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the constructor, a local `double d` holds the angle for each of the `POINTS_IN_CIRCLE` steps. It is computed as 2π times i over `POINTS_IN_CIRCLE`, and its sine and cosine are stored in `_sins` and `_cosines`. The comment above it explains the 10-degree step and that i = 9 gives PI/2, but it refers to `d`. In `DrawIcons`, the bitmap built from `imagePath` sits inside a using block under the name `tmp`. Each point then draws it scaled to 40x40 and centred by subtracting 20. The explanatory comment about Source-Over ARGB also calls it "the tmp Image". Neither name says what the value is, so I'm renaming `d` to `angle` and `tmp` to `iconBitmap`.

This is a pure rename. The arithmetic, the using-block disposal and the DrawImage rectangle stay as they are. The comments have to change too, so they keep naming the actual variable: the i = 9 note and the Source-Over ARGB note. Otherwise they would point at names that no longer exist. I could also move `angle` inside the loop, but I'm leaving the declaration where it is to keep the change minimal. Both variables are locals, so nothing outside these two methods can depend on them, and no other file needs touching. No new test is needed. Existing drawing behaviour, and the exception from the Bitmap constructor on a missing file, must stay exactly as before. A successful build, plus any existing checks of the sine tables or icon output, confirms that.